When an administrator opens a user's "Cambiar Contraseña" dialog, types only the current password and presses "Cambiar", the page should warn that the new password is missing and leave the stored password alone. No test pins this down today.

The existing user-admin test opens the row with "Editar", then "Cambiar Contraseña", and goes straight to the full flow. It types "999" into the first password field and "nueva1" into the second and third. Nothing checks what happens when the new-password fields are left empty. The dialog probably rejects that case with the "Digite La Nueva Clave," alert, but a regression could save an empty or partial password unnoticed. The same page is also being reworked: editing now uses a copy of the row, updates are wrapped in a try/catch, and the grid reloads after saving. So the password path is worth guarding now.

I'll add the step inside the same test, right after the dialog opens. It types "123" into the first password field only, clicks "Cambiar", and asserts that Entorno.Alertas(ctx) contains "Digite La Nueva Clave,". It also asserts that the admin's stored clave still passes BCrypt.Net.BCrypt.Verify against "123". That value is probably the seeded admin password, which I still need to confirm in the setup. Checking the database, not just the alert, is what proves nothing was written. I reuse the open dialog because the existing steps then type "999" into the first field, which overwrites my "123". Alertas probably accumulates messages, so I still need to look at whether later assertions in this test are affected by the extra alert.